Where a layer's label is built, the helper that turns a number and its word forms into text is called `Count`. That reads like the `Count` property on the line and point lists beside it, so the lines are hard to follow. The helper should have a name that says it formats text, and the labels should not change.

Each layer's label is built from up to two parts. If `lines.Count` is above zero, a lines part is added. If `points.Count` is above zero, a points part is added. Each part comes from `Count(n, a, b, culture)` with two `AppStrings.cpk` strings, probably singular and plural forms. When neither list has items, the label falls back to the points form with `points.Count`, which is zero there. Otherwise the parts are joined with `AppStrings.cpk.Bj()`. The trouble is only naming: `Count(lines.Count, …)` puts the helper right next to the property, and a reader has to stop and check which is which. I'm renaming the helper to `FormatCount`. That says it produces text, and it fits the other renames being made alongside, such as `RecoveryItems` and `DeleteRecoveryFile`.

The three call sites keep their arguments and order, so the output stays the same. The helper's own definition has to be renamed too, along with any other callers it has, wherever they live. I still need to check that, because an overload or another member named `Count` could hide a missed call. A test should fix the label text in four cases: lines only, points only, both (joined by the separator), and neither, which gives the zero-points form.